The table tests log in with phone numbers that begin with 91, and those numbers probably overlap with accounts that other test classes log in as against the same fake game server. When the suites run together, a test can inherit another class's user state, such as a remembered table, coins or an open socket, and pass or fail for reasons unrelated to what it checks. I want every table test to log in as a user that belongs only to this class, so the tests stay independent whatever order the suite runs them in.

Every test in TableTests starts by calling LogIn with a hard-coded ten-digit phone number and a first name. Most use a fixed literal such as "9100000001" for StartGameJoinsRoomAndGetsDealtThirteenCards and "9100000601" for ChatFromAnotherPlayerReachesSupportHistory. Two theories build the number from a prefix plus a two-digit suffix: TableActionsGetTheirAnswers appends action.Length formatted as "00" to "91000001", and PrivateCodeRefusals does the same with code.Length after "91000003". Each number then acts as the identity for joining rooms, reconnecting, chatting and so on, and the tests go on to call endpoints like "/_control/dropSocket" with GlobalGameManager.USER_ID.

Because the server keeps state per user across tests (tables, reconnect targets, sockets), two classes that log in with the same phone number are really the same player. I believe the cause here is that the 91 block is probably also used by another test class, perhaps the login or main-menu tests. Before I change anything I still need to check that by searching the project for "91000". If it holds, a test like DroppedSocketReconnectsToTheSameTable or PreviousTableThatIsGoneLeavesForTheMainMenu could find a table or socket left behind by a different class, which is exactly the kind of order-dependent flakiness the task describes.

The simplest fix is to give this class its own block by moving every prefix from 91 to 92. I considered two other options. Random numbers per run would remove collisions, but they make failures harder to reproduce and would break the readable mapping from test to user. Resetting server state between tests would be cleaner in principle, but it is a broader change to the harness, and it would also hide real reconnect behaviour that some of these tests rely on. A fixed, class-specific prefix keeps the numbers deterministic and easy to trace in server logs, and it touches nothing but literals.

There are some details to keep straight. The composed numbers must stay ten digits, so "92000001" and "92000003" keep the same length as before and the "00" suffix still fills the last two places. The sub-blocks inside the class stay distinct after the shift: 0000xx for the single tests, 0001xx for table actions, 0002xx for private rooms, 0003xx for refusals, 0004xx through 0006xx for the rest. Within TableActionsGetTheirAnswers, two InlineData actions of equal length would still map to the same user. That risk already exists and is unchanged by the shift, but it is worth confirming the action names have distinct lengths. The Friend helper creates its own players, and I should check whether its numbers come from a range that could now overlap with 92.

Nothing else in this class depends on the digits themselves. No test asserts against the phone number, so only the LogIn calls change. I do need to grep the other test classes and any server seed data to make sure nothing already uses or expects the 92 block, and that nothing is keyed to the old 91 numbers for these particular users.

The test that matters is the full suite run in one process against one server, in varying order. Every table test should pass no matter which class ran before it. A focused check is that the reconnect and previous-table tests start from a clean user with no leftover TableId, since those are the ones most sensitive to shared identities.